The library only builds for Android because core types refer to Android activity and context types unconditionally. We want it to compile and run on non-Android targets too, with Android behaviour unchanged. That way the shared code can be built and exercised off-device.

The static BraroNix class exposes CurrentActivity and CurrentContext, which read from the instance through InternalHelpers.ReturnValueOrThrowIfNotInitialized. It also has SetCurrentActivity, which writes into the instance. All three name Android.App.Activity or Android.Content.Context, so any non-Android target fails to compile here. The instance's CurrentActivity property and its WeakReference backing field get the same treatment. I'm wrapping these members in #if ANDROID rather than adding fake stubs. Nothing outside Android has an activity to track, and a stub would only invite callers to depend on a value that is never meaningful.

Every caller has to be guarded the same way. That includes the lifecycle hooks in the builder that call SetCurrentActivity, and probably other internal users of CurrentContext, which still need a look. Off Android, initialization starts the services directly instead of waiting on activity events. A test should confirm that a non-Android build compiles and initializes, and that Android still tracks the foreground activity.